The catraca dropdown on the online control screen is filled once, when the form opens. If catracas are added, removed, activated or deactivated afterwards, the list stays stale. This happens even after the machine is started or the lists are synchronized, though those are the moments when the machine itself re-reads the active catracas. An operator can then pick a catraca to release that no longer matches what the machine is running. The dropdown should always show what the machine currently sees.

Today the form's constructor sets cboCatraca.DataSource to new Inners().ListarAtivos() exactly once. After that, nothing touches it. Iniciar only enables the buttons and spins up the maquina thread. The "Sincronizar listas" button only sets controlador.SincronizarListaOFF = true. The "Liberar catraca" button sends the Numero of whatever Inners is selected. So if the catraca table changes while the form is open, the operator works from an old snapshot. The test set-up now registers a second Inner (number 2) marked biometric but without a bio module, and the test expects a notice that it is not biometric. That kind of scenario probably makes a mismatch between the combo and the machine's view more visible.

I'll pull the load into one small private method and call it from the three points where the machine reads its catracas: form construction, Iniciar before the thread starts, and the sync button before it raises the flag. One method keeps the query in a single place instead of three copies. I'm not adding a timer or a change-notification mechanism, because refreshing at those moments matches the machine's own reads and nothing more. One edge case is that reassigning DataSource may reset the selection, which is acceptable for a release target. These calls all run from the constructor or button handlers, so presumably on the UI thread. A test could check that a catraca added after the form is built appears in cboCatraca after Iniciar or a sync.